The shipment processing step and the shipment adapter factory both record per-shipment errors, but through inconsistently named calls that hide what they do. The processing step calls "mark as shipped" at the start of handling every result, failures included, when the call really just clears the shipment's previous error. The adapter factory uses yet another method name for the same job. Both places should go through one shared error-tracking component whose method names say plainly whether an error is being cleared, recorded, or recorded with an extra message. Outcomes for callers must stay the same.

Today `ShipmentProcessingService` takes a `ShipmentDataService` in its component constructor. When it handles a processing result it first calls `MarkAsShipped(shipmentID)`, before it checks `context.HasFailed`. The name suggests a success-only step, but it runs for failures too. As I read it, it resets any earlier error state before the new outcome is applied. Failures go through overloads of `MarkAsFailed`. Concurrency, deleted-object and foreign-key exceptions pass an extra resolved string. `ShippingException`, `InsureShipException`, and the fallback when no error message is resolved pass only the exception. Over in `TryCreateAdapter`, the same kind of object is called `shippingErrorManager` and its method is `ProcessShippingError`. So one idea goes by three names.

I want both consumers on the same error-host type, `DialogHost`, using three names that fit the behaviour: `ClearError`, `RecordError`, and `RecordErrorDetails` for the overload that takes the additional message argument. That type and its methods probably need a look to confirm the signatures and return types match. The processing step returns the result of these calls, and `TryCreateAdapter` wraps it in `ResultFactory.FromError`. Renaming the `ShipmentDataService` methods in place would also tidy the names. But the factory already treats this object as an error manager, not a data service, so moving both to the dedicated type is more honest. I'm keeping the field and parameter name `shipmentDataService` for now to keep the constructor change small. Because of the `[ComponentConstructor]` attribute, the container has to be able to resolve the new parameter type, and that still needs checking.

Order matters here. The clear still has to run before the `HasFailed` branch, so a shipment that fails again ends with only the new error and not a stale one. The exception classification stays as it is: the three data-layer exceptions get the detailed overload with `ShippingStrings.Resolve2("", 11)`, shipping and insurance exceptions get the plain one, and the null-exception branch is left alone. A separate logging import is also moving from log4net to Common.Logging. I'll make sure whichever file that is still compiles against its `ILog`.

Tests should pin down these points. A successful context clears the error and records nothing. A failed context clears first and then records. An `ORMConcurrencyException`, `ObjectDeletedException` or `SqlForeignKeyException` goes to `RecordErrorDetails` with the extra message. `ShippingException` and `InsureShipException` go to `RecordError`. `TryCreateAdapter` returns an error result built from the host's return value for both of its catch clauses.